Each arcade game class (Rampage, Gauntlet, RBTapper and others) has its own copy of the code that maps the iCade stick's w/x/a/d keys to direction bits, and its own copy of the code that reads the core's high score table. The two tasks are the same in every game. The copies should be shared in the common game base, so that the behaviour stays identical and new game ports such as Narc and ArchRivals can reuse it.

Right now Rampage's UpdateICadeJoystick ORs Control(kControlJoyUp), Down, Left and Right into mControlFlags from four iCade.GetKey checks on 'w', 'x', 'a' and 'd'. Its ReadHighScoreTable allocates kHighScoreEntrySize * mNumHighScoreEntries bytes, calls Rampage_GetHighScoreTable and passes the result to SetHighScoreTable. Gauntlet and RBTapper have the same code with only the flag constants and core call changed, and Narc and ArchRivals are about to need it as well. I'll add two protected helpers to EmuGameBase. One takes the four direction bits, so each game keeps its own bit layout, including the Control() wrapper or PlayerBits shifts. The other takes an Action<byte[]> that fills the table. A plain delegate means Rampage can pass its extern directly, and Gauntlet can wrap its call in a lambda that adds mGameUnit.

The buffer size still comes from the subclass's kHighScoreEntrySize and mNumHighScoreEntries. It is read when the helper runs, so games that set these in their constructor behave as before. The 'y' and 'h' button handling stays in each game because it differs from game to game. Rampage's helper calls pass Control(...) values, and I need to check that those convert to uint. Tests should confirm that each iCade key still sets exactly the same bit as before, and that the table handed to SetHighScoreTable has the right length and the bytes the core wrote.